The IDC check that compares the IDC values declared in the Type-1 content summaries with the IDC values actually present in the transaction is hard to read and easy to get wrong. Its local names describe the opposite list from the one they hold: "specified" holds the values found in the transaction, "presented" holds the values from the elements, and the element list is called "error items". Please make the names match what each list holds. The check's results and its messages to users must stay exactly the same.

The check first collects the non-null IDC elements into a list named idcErrorItems. Nothing in it is an error; it is simply the IDC elements. It then calls GetIdcValues() and stores the result in idcSpecifiedIdcVals. Judging by how the mismatch message uses it ("IDC value … was found at position … in the transaction"), that list holds the IDC values present in the transaction. It then parses each element into a uint and, when parsing succeeds, adds it to idcPresented. Those are the values the content summaries specify. The two names are swapped against their contents. The CSV strings do come out right: idcSpecifiedValues is built from idcPresented and idcPresentedValues from idcSpecifiedIdcVals. But reading that pairing looks like a bug even though it is not, and the next person to "fix" it would break the messages.

The cause is naming only, not logic. So I want to rename the three locals to say what they hold. idcErrorItems becomes idcElements. The GetIdcValues() result becomes idcPresentVals. The parsed element values become idcSpecifiedVals. Then each CSV string is built from the list with the matching name. An alternative the code suggests is to keep the names and swap what each is filled from. That would mean touching every comparison and message argument, and it risks changing which list idcCount is compared against. Renaming keeps every expression pointing at the same data, so behaviour cannot drift.

Every use has to follow the rename. That covers the count comparison against idcPresentVals.Count(), the error message that reports the number of IDC values present, and the comment explaining why every index is in range. It also covers the per-index GetValueUint call and the "not a positive Integer" message on idcElements[i], the mismatch comparison and its message, and the final Ok message that reports idcPresentVals.Count. The message strings themselves stay word for word the same. Only the interpolated identifiers change, and each still resolves to the same list as before. The comments about idcCount equalling the list length and about a shorter IDC list meaning a missing summary element stay accurate.

On edge cases, nothing changes. idcCount still counts non-null entries of a list that was already filtered to non-null, so it still equals that list's length. The ordering of the three branches is kept: the count against recElementValues first, then the count against the present values, then the per-index loop. The early return on the first mismatch also stays. The loop still relies on all three lengths being equal, and the rename does not alter those conditions.

Nothing outside this method should need to change, since these are all locals. I should still search the file for any other use of the old names, in case a lambda or a later block refers to them, before building.

A test should pin the user-visible text so the rename is shown to be neutral. Take a transaction whose content summaries specify one IDC order while the records present another. The "specified" bracket must list the element values and the "present" bracket the GetIdcValues() values, with the reported position and both values as today. A matching case should still produce the Ok message with both counts and both lists. A count mismatch should still report the number of IDC values present.